When a settings file is refused on load, whether it is empty, broken or missing, the user keeps their current channel list. The generic buffer lists of channels, favourites and satellites, however, come back emptied or half-filled. Other screens such as frmInputIPTV read those lists. A refused load should leave them exactly as they were before.

Loading a file in frmCaricaFile calls PulisciTabelleBuffer before anything is read, and the format readers then fill the buffers. When the input turns out to be bad, the code returns False. That happens either through the early exit when readALi fails, or through the `If Not esito` branch that shows MessaggioFileErrato. Neither path puts the buffers back. The tb_ lists are already left untouched on refusal. The w_tb_ListaCanaliGenerali, w_tb_ListaPreferiti and w_tb_ListaSatelliti lists are probably left empty or partly filled by a reader that gave up halfway.

I'll keep clearing up front, because a reader needs clean buffers and may write into them before failing. Before the clear I'll take shallow copies of the three generic lists, then assign those copies back on both refusal paths. Copies matter, because holding the same list objects would not help if clearing empties them in place. Only the generic lists are restored; the format-specific buffers stay cleared, which is probably fine since nothing outside the load reads them. The test loads several bad inputs after seeding the buffers with a known channel and a satellite with id 7. It then checks that those entries are still there, alongside the existing check on tb_ListaCanaliGenerali.